When the profiled process's command server checks in with the session controller on its periodic timer, an unreachable controller should not stop the check-ins or hurt the profilee. If the controller is not listening yet, or briefly drops, the profilee should simply try again on the next tick and keep trying until the controller accepts the subscription. Otherwise the session can miss the target.

Today `Ping(bool)` builds a binding and a `ChannelFactory<IProfilerNotification>` for `controllerSvcEndPoint`, calls `Subscribe` with the controller endpoint, process id, session id and profiler GUID, and closes or aborts the factory. All of that sits inside an outer catch whose behaviour depends on the flag. `OnTimer` calls `Ping(false)` and disposes the timer when the result is nonzero. So the periodic path inherits whatever that catch does on failure. If it rethrows, the exception escapes a `System.Threading.Timer` callback and probably takes down the profilee. If it reports the failure or returns a value, the timer could stop or produce noise on every tick. A controller that is not up yet is an expected state on the timer, not an error.

I'll move the channel work into a private `Subscribe()` that returns the controller's answer and lets exceptions propagate, with the factory aborted on failure. `Ping` keeps its current behaviour by calling it inside its existing try/catch. `OnTimer` calls `Subscribe()` directly, disposes the timer on a nonzero answer as before, and swallows exceptions so the next tick retries. A comment on `OnTimer` will record that intent. A test should start the command server before the controller listens, then bring the controller up and wait for `SubscriberCount` to become nonzero. It should also check that the profilee process is still alive.